CheckParameter rejects ordinary values that merely contain a listed word, so a name like "Sandra" fails because it contains "and". Meanwhile the same words in capitals, such as "DELETE FROM t", get through. Listed words should be matched as whole words in any case, and the listed marks wherever they appear.

Today CheckParameter splits SQL_injdata on '|' and runs a case-sensitive param.Contains(item) for each entry. That rejects any value with a listed word buried inside it, which is why "Sandra" fails. It also lets the same word through in upper case. The fix is to match whole words for entries that begin with a letter, and to keep matching punctuation entries anywhere, both ignoring case. Doing this with Regex, word boundaries and IgnoreCase keeps the existing list as it is. Any non-letter entry still needs Regex.Escape, so that its characters are not read as pattern syntax.

In the test, I replace "Sandra" in the bad list with a bare "and". It should still be rejected alongside the quote, blank, over-length and comma cases. I add "Sandra" as a value that now passes, and "DELETE FROM t" as one that must throw, using a maxSize of 0 so that length is probably not the deciding factor. While in this test file, I also pin that StreamToBytes returns the whole stream even when the stream's Position is set to 2 before the call.